NotifyUsersAction loses settings. A value for sendCustomerEmail passed to the constructor is ignored, and the flag always starts false. Copy() can also return a copy with no conditions when the level differs from the default. Both the flag and the conditions should carry through, so configured notifications act as set up.

The constructor takes a sendCustomerEmail argument but sets _sendCustomerEmail to false, and a comment says the argument is ignored. The fix is to assign the argument. In Copy(), the object initializer sets Conditions and then ConditionsLevel. The existing comment says that setting a level different from the new object's default clears Conditions, so the copied conditions get thrown away. I'm relying on that comment for the setter's behaviour; the ConditionsLevel setter itself still needs a look. Changing the setter so it doesn't clear would be a bigger change and would alter behaviour everywhere else. Instead I'll set ConditionsLevel before Conditions in the initializer and rewrite the comment to match. The part about the database id and base fields not being copied stays as it is.

Tests should cover a few cases. Constructing with sendCustomerEmail true should give SendCustomerEmail true. Copying an action whose ConditionsLevel is not the default should keep both the level and the Conditions. A default-level copy should still keep its conditions.